Several test classes each carry their own copy of the code that late-binds ClosedXML from the output folder to read a workbook, and of the helpers that raise protected form and control events. The copies should be merged into one shared place, so the tests stay consistent and easier to maintain.

In TaxFormW2Tests, SheetRows loads ClosedXML.dll from AppDomain.CurrentDomain.BaseDirectory with Assembly.LoadFrom. It then creates an XLWorkbook through Activator.CreateInstance and reads the named sheet late-bound. AuditTests and ReportTests repeat the same two lines. GridPrintTests, EmployeeReportTests and ChequeTests each define private Raise or RaiseClick helpers, and their signatures differ slightly. I'm moving the workbook opening into a public OpenWorkbook in the TestSupport module. Raise and RaiseClick go there as well. Raise takes an owner type and has an optional EventArgs that defaults to EventArgs.Empty.

Here SheetRows keeps its Try block and its disposal unchanged. Only the way the book is obtained changes. Because the new function returns Object, the late-bound calls such as Worksheet(sheet).CellsUsed() keep working. The callers in ChequeTests need to pass GetType(Form) explicitly. Some files no longer need their Imports System.Reflection. The existing sheet-reading tests should behave exactly as they do now, which confirms the refactor changes nothing.